When a rewarded video ad fails to load, the coroutine waiting for it keeps polling every frame forever. Each new request starts another waiter, so stale loops pile up. A failed load should end the wait cleanly, and the next request should start fresh.

Right now the request path calls LoadAd when glb.CanSayi is below 5 and then starts ReklamYukle. That coroutine loops on RewardBasedVideoAd.Instance.IsLoaded(), yielding each frame, and calls Show once the ad is ready. If the load fails, Reklam_Yuklenmedi only sets glb.cerceve to 4, and the coroutine never learns about it. It spins indefinitely. If the user asks again, a second coroutine is added, and a later successful load could then trigger Show from several waiters.

I'll keep a field on the component that the failure handler sets. The loop checks it and does a yield break. The request path clears the field right before LoadAd, so a failure from an earlier attempt can't cut a new wait short.

I'd prefer this to a timeout, since a timeout guesses at how long a load takes and the SDK already reports failure through the callback. Stopping the coroutine by handle would mean storing it, and the flag is simpler.

A test should check that triggering the failure callback stops the waiter without calling Show. It should also check that a fresh request after a failure still shows the ad once it loads.